The production serial/lot converter compares against `SeriNoLotTuru.LotNo` and maps to `SERILOTN_SLTYPE.Lot` / `SeriNo`. Those names no longer match the renamed Turkish member names used across the converters, so the code no longer lines up with the enums. Map lot versus serial onto the correct ERP serial/lot type again.

Right now, when building an `LG_FFF_PP_SERILOTN`, I set `SLTYPE` by checking whether `uretimSeriLot.SeriLotTuru` equals `SeriNoLotTuru.LotNo`. If it does, I pick `SERILOTN_SLTYPE.Lot`. Otherwise I pick `SERILOTN_SLTYPE.SeriNo`. The sibling converters are moving to descriptive Turkish member names, such as `IOCODE.Cikis`/`Giris`, `STLINE_LINETYPE.Malzeme` and `SarfTuru.Malzeme`. So this mapping should use `SeriNoLotTuru.LotNumarasi` and `SERILOTN_SLTYPE.LotNumarasi`/`SeriNumarasi` to stay consistent with the renamed enums.

I keep the same two-way shape: lot maps to lot, and anything else falls to serial. The other member names in these enums still need a look to confirm the fallback stays correct. A test should pin that a lot-type input yields the lot `SLTYPE` and a serial-type input yields the serial one. It would also help to check the underlying numeric values the ERP expects, since the enum names changing could hide value changes.